In the list-building methods of GWflLists, the local variable that holds the assembled SELECT statement is called `text`. It is built up piece by piece and then passed to FillDataTable. The name says nothing about what the variable holds, so it is harder to follow when reading or debugging these long query builders. This happens in three places: the list using the misto vzniku/odesilatel columns, the outer-join variant, and the nevyrizene spisy list. The variable should get a name that says it is SQL. Behaviour and the generated queries must stay exactly as they are.

Each of the three methods declares a local `text` and fills it by concatenating string fragments into one large SELECT. The fragments include the misto columns, SqlTrim and SqlConcat calls, and correlated subqueries on ginsfun and wflster. Filters are added afterwards through a where builder (`whereBuilder` in the first method, `where` in the others). Then the method calls FillDataTable with the data table, the query string and the builder. Nothing else seems to read `text`, but I will check each method before I rename it.

The only problem is readability. A reader has to scroll through dozens of lines of concatenation to see that `text` is the query handed to FillDataTable. I am renaming it to `sql` in each method, at the declaration and at the FillDataTable call. I considered a longer name such as `selectSql` or `query`. I am going with `sql` because it is short, fits the lowercase SQL fragments around it, and clearly separates the query from the filter object `where`. I am also not pulling the query into a constant or a helper. The strings depend on runtime values like `misto` and the optional termin column fragment in the third method, so extracting them would mean reworking the code, not just renaming.

Edge cases are few but worth a check. None of these methods should already have a local or parameter named `sql`, or the rename will not compile or will shadow something. A lambda or closure inside a method could capture `text`, and then it would need renaming as well. Any `text` that means something else, such as a column alias inside the SQL strings, must stay as it is. The rename should only touch the C# identifier, never string contents. The `misto`, `where` and `whereBuilder` locals do not change.

Since the rename is purely mechanical, a test only needs to show that nothing changed. Each of the three lists should produce exactly the same SQL text and the same filled rows as before for a fixed set of filters. If there is an existing test that captures the statement sent to FillDataTable, running it unchanged is enough. A clean build is also part of the check.